In the workspace settings dialog, choosing a different entry in the task filter combo box writes that filter to the workspace straight away. So does pressing Reset, which switches the filter to ShowTasksAndMilestones. If the user then presses Cancel, the workspace keeps the new filter. The task filter should behave like every other setting in the dialog: it is committed only when the user confirms with OK, and Cancel leaves the workspace untouched.

Right now comboBoxFilters_SelectedIndexChanged does three things. It copies the selected entry from mTaskFilterList into mTaskFilter, assigns that to mWorkspace.ServerTaskFilter, and calls applyFilters to recount. The handler runs every time the selection changes: when the TaskFilter setter picks an index, when the user clicks an entry, and when buttonReset_Click resets the filter. That makes the filter the one setting that leaks into the workspace before OK. During initialisation it even writes the workspace's own value back to itself.

The fix is to drop the workspace assignment from the handler and keep the local mTaskFilter update and the recount. I'd rather not add a "loading" or "user-initiated" guard, because the problem is not when the write happens but that it happens at all before OK. I also need to check the OK path. If the OK handler does not already assign mWorkspace.ServerTaskFilter from this.TaskFilter or mTaskFilter, the filter would never be saved, so that assignment has to be there. The comments on the TaskFilter setter, on the constructor call, and the summary of buttonReset_Click describe the immediate write and need updating. The handler's existing SelectedIndex >= 0 check stays as it is, so a cleared selection keeps the last filter and still refreshes the count.

Tests should check that the workspace's ServerTaskFilter is unchanged after the user changes the combo and then cancels, and after Reset followed by Cancel. They should also check that after OK the workspace holds the selected filter, and that the displayed count still updates when the selection changes.